Dragging folder browser entities onto the tool results and structure view does not react correctly. The drag preview and drop-effect logic treat the dragged data as inaccessible even when valid entities are dragged. The view should recognise those entities, so that move and copy feedback matches what the user is actually dragging.

In two places in this view model, the drag-over handling calls DragAndDropDataService.Instance.PreviewFromDataObject with AFolderBrowserEntity as the type argument. It then uses the out value testAccess: the first handler sets noAccess when testAccess is null. The drag source probably places a collection of entities in the data object, not a single one. So asking for a single AFolderBrowserEntity likely yields null, and noAccess comes out true even for a valid drag. The drop-effect method makes the same call, so it should match.

I am changing only the type argument, to IEnumerable<AFolderBrowserEntity>, at both sites so that they agree with each other. I still need to check how the drag source stores the data and how PreviewFromDataObject matches types. If it does exact type lookup, the enumerable form has to be the one that is registered. A test should drag several entities, and also a single one, and assert that testAccess is non-null and that the resulting effect is Move without Ctrl and Copy with it. It should also check that unrelated data still yields null.